The code that handles adding decryption keys in the reader uses one- and two-letter local names such as s, c, cv, k and d. It also has a counter called encryptedFramesIndex that actually holds a total, not a position. This makes the key entry and check logic hard to read and easy to misread when maintaining it. I want these locals to have descriptive names that say what they hold, with the counter named as a count. Behaviour, messages and the public surface must stay exactly as they are.

At present the key-entry code works, but its locals are terse. CleanKey puts the filtered hex string in s. The setters for TelegramKeyName and TelegramKeyValue store the result of CheckKey in c, and the TelegramKeyValue setter keeps the output of CleanKey in cv. Inside CheckKey, the constructed TelegramKey is k and each dissected frame is d. AddKey also builds its TelegramKey into k. None of these names tells the reader whether a value is a raw string, a cleaned string, a key object or a parse tree node. So anyone following the flow from the property setters through CheckKey has to keep that mapping in their head.

The name that actually misleads is encryptedFramesIndex. It starts at zero and is incremented once per element of encryptedFrames in the foreach. It is never used to index anything. It goes into the remaining-frames subtraction and is handed to the KeyCheck constructor as a total. A reader could easily assume it is a zero-based position and look for an off-by-one that does not exist. Calling it encryptedFramesCount matches how it is used.

I am keeping this a pure rename rather than reshaping anything. The setters for TelegramKeyName and TelegramKeyValue repeat the same four statements, and extracting a helper is tempting. But that changes structure, and I want this to be trivially reviewable as behaviour-neutral. The same goes for the spelling of successfulyDecryptedFrames: I am leaving it untouched so the scope stays limited to the single-letter names and the one misnamed counter. The chosen names are hexKey for the filtered string, cleanedKey for the setter's intermediate, keyCheck for the KeyCheck result, key for the TelegramKey instances, and node for the dissector output that gets cast to NodeTelegram.

One thing to check is that the new names do not collide. The class has a property named Key, but C# is case-sensitive, so a local named key does not shadow it. In CheckKey and AddKey the parameters are keyName and keyValue, so key is free there as well. Inside CheckKey, key is used in the Contains check against AesKeyTable, in the switch on its Type, and in both TelegramKeyTable constructions. In AddKey it also appears inside the interpolated exception message. Every one of these uses has to be renamed together, or the code will not compile. A missed reference inside a lambda or string interpolation would be caught by the compiler rather than silently changing meaning.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no method signature, property name or language resource key is touched. I still want to take a quick look at any reflection or data-binding that might refer to member names. But since only locals change, I expect nothing there either.

For verification, the build passing is the main signal, and existing behaviour should be unchanged. A small test around CleanKey pins down that it still strips every non-hex character and cuts the result to 32 characters. A check that the KeyCheck produced for a set of frames still reports a total equal to the number of frames processed confirms that the counter rename did not alter anything.